The survivor/hunter upgrade code is hard to maintain. The passive cap of 6 is typed as a bare number in several separate checks, and rule percent values are turned into status amounts with a bare 0.01 multiplier. Changing either value means finding every copy by hand, and a missed copy would make the roll and the grant disagree. Short local names such as a, b, aff and s also make the Unity rescue broadcast and the tick logic hard to follow. I want both values defined once in the shared rules and clearer names, with gameplay unchanged.

Right now the passive cap appears as a literal 6 in six comparisons across four places. The first is the upgrade roll, where a survivor or hunter at the cap gets a second attribute roll instead of a passive. The second is the choose path, which grants _rolledAttributeBonus at the cap. The third and fourth are the early returns in RollPassiveOption and in the hunter passive roll. These checks must agree. The roll clears _hasRolledPassive or _hasRolledHunterPassive at the cap, and the choose path depends on the cap check coming before it looks at that flag. If one copy were edited and another was not, a player could see an attribute roll and then be offered a stale or missing passive. That mismatch is the real risk, so I want one named rules value for the cap that all six comparisons use.

The Regen tick has the same kind of problem with scaling. It subtracts ModeRules.RegenAmount * 0.01f, and the same 0.01 conversion from rule points to the 0 to 1 status scale appears in the campfire tick, the hunter tick, stamina grants, dagger hits, Elixir and treasure stamina. I'll use a single PerPoint constant in ModeRules for it and update this file's Regen call and its comment. The comment's example, 5 turning into 0.05, only stays true if PerPoint is 0.01f, so I need to confirm that value when I define it. Likewise MaxPassives must be 6. Nothing about the numbers should change.

I could add a helper such as a ToStatus(points) method instead of a constant. But every call site already multiplies a rule by the factor. Keeping the multiplication and naming the factor is the smallest change and reads the same way everywhere. A property computed from other rules would hide the value, which I also want to avoid. Both should be plain constants.

The renames are for readability only. In the Unity handler, a and b become rescuerActor and rescuedActor. This matters because the broadcast layout is a type byte followed by the rescuer int and then the rescued int, and receivers read them in that order. With clear names, a wrong write order is easy to spot. I'll keep the write order, the actor-0 guard, the cooldown being set before the buffs, and the log text exactly as they are. In the tick, aff becomes afflictions. In the hunter chase scan, s becomes survivor. The distance checks against HunterChaseRadius and WolfRadius and the early break stay as they are.

Other places need the same treatment, and I'll handle them in this pass. The status loops in ModeController compare against indices 7, 5 and 1 and should use the STATUSTYPE names Weight, Curse and Hunger. The dagger, bloodthirst, Elixir and treasure code use 0.01 and should use PerPoint. Some one-letter locals there should get descriptive names too. RotExtraPetrify is currently wrapped in Mathf.RoundToInt, and whether it is already an int needs a look before I drop that rounding. I should also search the whole project for any remaining literal 6 cap checks or 0.01 scalings that I haven't caught.

For tests, the key point is that behaviour is unchanged. A survivor with 5 passives should still roll a passive. One with 6 should roll an attribute bonus, have _hasRolledPassive cleared, and receive the bonus on choose. The same should hold for the hunter list. Regen with RegenAmount 5 should subtract 0.05 Poison-type status per interval. A Unity trigger should buff both actors and send rescuer before rescued. It should do nothing when either actor resolves to 0 or while the cooldown is active.